The main window has several rough edges. The toolbar fills the whole window instead of sitting along the top. A malformed config.xml shows an error and then leaves the program with no status at all, so later actions fail. Outputs in a root directory such as C:\ can't be run or removed from the list. Adding a second stylesheet for an output that is already listed throws. Dropping a file named a.XML is ignored, while a file named fooxml is accepted. A failed status load leaves old rows on screen. All of these should behave sensibly.

The toolbar is the simplest fix. toolBar1 is docked with DockStyle.Fill, so it takes all the free space in its container instead of acting as a strip. Docking it to Top gives the layout the user expects. The other fixes are about the status object and the keys in stato.Xsls.

When config.xml is read, only XmlException is caught, and the handler just shows a message box. If the exception fires before stato is assigned, stato stays null, and every handler that touches stato.Xsls or stato.PathFileStatus fails afterwards. I'll assign a Status pointing at default.xml under Application.StartupPath inside the catch. The Status constructor only stores the path and reads nothing, so this can't throw a second time. It also gives menuItem7_Click a real file to save to when no status was ever loaded, and I'll reword its comment to say so. I'm inferring that the successful path also ends with stato set, and I still need to check where stato is first assigned.

The Xsls table is keyed by xsl.PathResult, which is the output file the user chose. The run and remove handlers rebuild that key from the list row as column 3 + "\\" + column 2. For a directory like "C:\" that gives "C:\\a.html", which doesn't match the stored key. The lookup then returns null, and the next line, setting xsl.PathXML, blows up. Path.Combine only inserts a separator when one is missing, so "C:\out" with "a.html" still gives "C:\out\a.html" and "C:\" gives "C:\a.html". I'll use it in both places, the run loop and the removal loop, so the two stay consistent. Another option is to keep the key on the ListViewItem's Tag, which would avoid rebuilding it at all, but that also means changing how rows are created. The narrower fix is enough here.

In saveOutAction the duplicate test calls Contains(xsl) with the object, while Add uses the path as the key. The test therefore never fires, and a second Add for the same output throws ArgumentException. I'll test Contains(xsl.PathResult) and return early, so there is one row and one entry for each output path. Returning early also skips clearing resultList and adding a row, which is the intent: nothing about the list changes. The XmlUtilityCheck already created, with its handler attached, is simply dropped.

For drag and drop, s.EndsWith("xml") is case-sensitive and doesn't require the dot. I'll lower-case the name with the invariant culture and check for ".xml", so a.XML is accepted and fooxml is rejected. The loop still takes only the first match.

When a status is loaded, the table is cleared before LoadStatus, but xslList is only cleared after pathXml.Text is set. If LoadStatus throws, the old rows stay visible with no entries behind them. Clearing xslList right next to the table keeps the two in step on failure. One caveat: LoadStatus adds entries as it goes, so a failure partway through can still leave some entries in the table, and I should check what the catch does about that. Tests should cover several things. Combining "C:\" with a file name has to find the stored key. Adding the same output twice must neither throw nor add a second row. Dropping a.XML should fill pathXml and dropping fooxml should not. A broken config.xml should leave a non-null stato with the default path. A failed load should leave the list empty.